Several sealed projected classes in the Maps namespace, such as MapRouteFinderResult and its siblings, cannot be built around an existing native object reference. The ThisPtr accessor already depends on an inner object reference, but these classes have no such reference, no lazily built default interface view and no `!=` operator. Marshaling and FromAbi need to wrap a native object in these classes with correct identity, equality and on-demand access to the newer interface versions.

Today MapRouteFinderResult has a ThisPtr property that reads `_inner` and falls back to the IWinRTObject native object when `_inner` is null. Nothing declares or sets `_inner`, and there is no constructor that takes an IObjectReference. So FromAbi, whose comment says it returns null for a zero pointer and never reaches MarshalInspectable, probably has nothing to construct for a non-null pointer. My plan is an internal constructor that takes the object reference and queries it, via `As`, for the default interface's IID. That IID comes from GuidGenerator through the interface's helper type. The constructor then sets up a Lazy for IMapRouteFinderResult and a dictionary of Lazy views keyed by type for IMapRouteFinderResult2. Building these views lazily instead of eagerly avoids a QueryInterface for versions the caller may never use.

The class is sealed, so IsOverridableInterface can simply return false. I also add `!=` defined as the negation of `==`. That probably means an `==` exists elsewhere in the class, which I still need to check, because C# requires the pair. The constructor calls AsMapRouteFinderResultInterface and AsMapRouteFinderResult2Interface, and I need to confirm those helpers exist. The same shape applies to MapRouteLeg, MapRouteManeuver (versions 2 and 3), MapRouteDrivingOptions, PlaceInfo and OfflineMapPackage. The last two have no extra interface versions and so get no dictionary. A test should check three things: FromAbi on a live pointer returns an instance whose ThisPtr matches the default-interface pointer, a cast to the version 2 interface succeeds, and `!=` agrees with `==`.